Encrypting fails or gives unusable output once a password or the text contains non-ASCII characters such as "Grüße". An umlaut password can produce a key the cipher rejects, and text is reduced to ASCII so umlauts do not survive a round trip. Errors inside the encrypt routines are silently swallowed, so callers get an unrelated failure later or corrupt results. Null characters are not stripped from the input correctly. Passwords and content with umlauts should round-trip, and real encryption errors should reach the caller so the app can report them.

Each encrypt routine pads the password with 'X' through StrDup and then takes its UTF-8 bytes as the Rijndael key. The padding counts characters, not bytes, so one multi-byte character pushes the byte array past 32 and the cipher probably rejects the key size. I cap the key at its first 32 bytes with Array.Resize. The decrypt routines must derive the key in exactly the same way, so the same cap goes there too. Any other scheme, such as re-padding by byte count, would mean changing the logic on both sides for no gain.

The catch blocks are empty. When the cipher throws, bytEncrypted stays null and Convert.ToBase64String fails with an error that hides the real cause. I rethrow instead, so callers see the actual exception. On the decrypt side, only the NotSupportedException from FlushFinalBlock at the end of the read is still swallowed. A wrong key or bad padding now surfaces as a CryptographicException, and the reader view model needs to catch that and tell the user the password is wrong.

One encrypt path converts the plaintext with Encoding.ASCII, which turns umlauts into '?'. I switch it to UTF-8 and change the matching decrypt path's GetString to UTF-8 as well, so both sides agree.

StripNullCharacters in this file is broken. It searches the original string from a moving offset, and on a hit it keeps two copies of the tail from intPosition - 1, which does not remove the null at all. I search the working string each time, make the position 1-based by adding one, and rebuild the string from the text before and after the null. A null at index 0 then gives a position of 1 and is removed. The loop ends when IndexOf returns -1, which makes the position 0.

Tests should cover a password document made with "Grüße" decrypting to its original content, text with umlauts surviving a round trip, and a wrong password throwing a CryptographicException rather than returning garbage.